The generated schema classes in BribeNia.AlleRix.Schema (WorkflowGovernance and its siblings) should build, and keep building, with every `Schema` and `Utility` reference pointing to ZenriNex.Schema and Radeo.Utilities.Utility. Today those short names can bind to the wrong thing or be ambiguous, which breaks the build.

This file sits in namespace BribeNia.AlleRix.Schema and imports ZenriNex, ObleRen and Radeo.Utilities. Inside that namespace the short name `Schema` does not reach the ZenriNex.Schema class. Lookup searches the enclosing BribeNia.AlleRix, finds the namespace `Schema` first, and never gets to the imports. `Utility` is probably ambiguous now because another imported namespace also exposes a type by that name. The new ObleRen code writes `Radeo.Utilities.Utility` out in full, which points the same way.

I could fully qualify every use, but these files are generated and many of them need the same fix. Two aliases are less invasive. I put `Schema = ZenriNex.Schema` inside the namespace block, because an alias in the innermost namespace declaration is found before members of the outer BribeNia.AlleRix. `Utility` can be aliased at file level, where it beats the using-namespace imports. The sibling generated files across AlleRix and DbFramework need the same pair. A clean build of the project is the test, and I should check that schema lookups still resolve to the ZenriNex types.